On a first start where the user's Quick Launch folder does not exist, the initial program scan should still run to the end and record initialization as complete. Fresh or trimmed-down profiles without that folder should behave like any other first start.

The first-start scan probably enumerates several shortcut folders, including Quick Launch under the user's roaming Internet Explorer directory. It probably assumes that folder exists, so enumerating it can throw. When that happens, the Complete value in the Initialization section is never written, and every later start looks like a first start again. The scanning code still needs a look to confirm where it fails. I would rather treat a missing folder as empty than create it, because the program should not leave folders behind in the user's profile.

The test pins this down. It resets the host, deletes the Quick Launch folder under Host.Root, and runs the program with "true", asserting the -1 result. It then checks that Share.WriteData reads back "True" for Initialization/Complete. The folder is recreated in a finally block so later tests that rely on it are not affected, even if the run fails.